Two crashes and a wrong field need fixing in the note/detail entry screen. If the amount box is left blank or holds something that isn't a number, editing the unit-price box throws an exception. It should treat that amount as zero. Closing the stock picker when either the picker or the detail list has no current row can still fail. It should simply close and do nothing more. When a stock item is picked, its price (st_price or sell_price, depending on code type) lands in the amount column instead of the unit-price column, which corrupts the line's figures.

In the handler that reformats textBoxNoteEach, the amount is read with Convert.ToInt32 on textBoxNoteAmount.Text with commas stripped. No empty check or try block guards that call, so an empty or non-numeric box throws. The simplest fix here is int.TryParse into iAmount: on failure it leaves the value at 0, which is a sensible reading of a blank quantity. I don't want to wrap the whole handler in a try block, because that would hide other errors. The comment should then say what the code does now.

The stock-picker close handler already guards the SetItemString that copies st_name into dstock: it needs both dw_stock_mini.CurrentRow and dw_detail.CurrentRow to be above 0. After hiding the picker, though, it goes on to read dw_detail.CurrentRow into mi_row and calls GetItemString on dw_stock_mini.CurrentRow without that check, then runs the query and writes into the row. I'll add an early return right after dw_stock_mini.Visible = false when either CurrentRow is below 1. That keeps the hide on every path and skips the rest. It mirrors the existing condition exactly, with > 0 turned into < 1.

The bigger bug is in the read loop. The query selects st_size and then st_price when is_codeType is "2", or sell_price for any other value. The loop writes column 1 into "damount", but a price belongs in "deach". I'll change the SetItemDouble target to "deach" and fix the two comments that describe the price going into damount, including the one before the included-VAT split. I should check that the totals logic after the loop actually derives iPure from deach times the quantity, and doesn't still read damount as the price. A test should cover three cases: a blank amount box no longer throws and yields 0; closing the picker with no current row in either list does nothing and leaves the picker hidden; and picking a stock item puts its price into deach while leaving damount alone.